Table layout in the fields code computes wrong widths when a cell spans more than one column. The width that spanned cells remove from a column total should come from the columns the cell actually covers. Without that, tables with column spans come out mis-sized or misaligned.

In three places, a loop over `k` from 1 up to but not including `cspan` takes the widths of the extra spanned columns away from a running value, `v` in one place and `tw` in the other two. It reads those widths from `gcs[r + k].c`. From the names, `i` is probably the column index of the current cell and `r` the row index. So the code is pulling widths from whatever column happens to sit at the row offset. That gives wrong widths, or an out-of-range index, whenever the row index and column index differ. Since `gcs` holds per-column entries, the offset must start from the cell's own column, so each lookup becomes `gcs[i + k].c`.

All three places share the same copy-paste error, so I fix all of them together and leave the loop bounds unchanged. I should still check that `i` really is the column index at each of the three sites.

A test should build a table in which a cell spanning two or more columns sits in a row whose index differs from its column index. It should then check the resulting column widths. It should also cover a span near the last column, where using the row index could run past the end of `gcs`.